The accelerometer test form keeps its polling timer in a field named `_dispatcherTimer`. It is actually a Windows Forms timer that ticks in the dialog's message loop, not a dispatcher timer. The name misleads anyone reading or maintaining the sampling code. Rename the field so it says what it does, which is poll sensor readings. Behaviour must stay exactly the same.

The form builds a Windows Forms `Timer` and wires its `Tick` event to `DisplayCurrentReading`. It sets the interval from `_desiredReportInterval`, stops the timer in a `FormClosed` handler and starts it after setting the accelerometer's `ReportInterval`. The only problem is the field name `_dispatcherTimer`. It suggests a WPF/UWP-style dispatcher timer, while the comment right beside it says it is a Forms timer. I'll rename it to `_readingTimer`, because its only job is to trigger reading display. I'll leave the timer type alone, since switching it would change threading behaviour for no gain.

The field is private, so the rename stays inside this class. I need to update every use: the declaration, the construction, the `Tick` subscription, the `Interval` assignment, the `FormClosed` stop delegate and the `Start` call. I'll still search the file for any other reference so nothing fails to compile. No logic changes, so a test only needs to confirm the form still builds, the timer still fires `DisplayCurrentReading` at the report interval, and it still stops when the form closes.